When a gem is held and dragged (for example up off the board) and then the pointer moves onto a neighbouring gem, that neighbour is often not accepted as the second pick. Adjacency should be judged by grid slots alone, so a dragged preview never changes which gems count as neighbours.

Right now the adjacency distance in BlockContols compares this tile's v3GridPosition against SelectedBlock1's transform.position. The comment already says a preview offset cannot change adjacency, but that only holds for this tile. The held block is the first selection, and it is the one being visually moved. Once it is dragged away from its slot, its transform position drifts. The distance to a true neighbour then no longer matches the threshold, so the neighbour can fail to register as SelectedBlock2.

The fix is to measure between the two grid slots by using SelectedBlock1.v3GridPosition, and to update the comment to say both tiles. I could instead snap the held block back before measuring, but that would fight the drag preview. Comparing slots is simpler and cannot be changed by rendering. A test should hold a gem, drag it upward over several presses, then press on the adjacent gem. It should assert that the held gem stays SelectedBlock1 and the neighbour becomes SelectedBlock2.